The audio playback component keeps a reference to whatever stream it last played and exposes it publicly, though nothing is known to need it. The audio file helper also has a stream-saving convenience that probably goes unused. Drop this dead surface so the audio API stays small and clear.

Right now the player stores the incoming IBGCStream in currentStream when playback starts, clears it to null on the full stop path, and exposes it through the read-only CurrentStream property. Nothing inside the class reads the field except to feed that property. The cost is that the player holds onto a stream object after playback ends unless the clearing path runs. The file-writing helper's SaveStream is similar: a thin wrapper that reads the whole stream with AudioMath.ReadAll and passes it to SaveFile.

I'll delete the field, the property and the two assignments, and remove SaveStream, rather than keeping them marked obsolete. I still need to search the project for any caller of CurrentStream or SaveStream and move them to SaveFile or to tracking the stream themselves. Playback state stays with audioSource, disableWhenDone and started, so IsPlaying and the stop paths should behave as before. A test only needs to confirm that play, stop and disable-when-done still work.